On the Schedule page, switching the hour or delay slot does not change the times shown. Edits are not kept per slot, so writing to the controller sends the wrong schedule. The "Update time" button does nothing. Each slot should keep its own start, active and delay times and send them on write. "Update time" should set the controller's clock.

In the designer setup, CbScheduleHour and CbScheduleDelay get their items and positions, and TbUpdateTime gets its size and text. None of them is subscribed to an event, so picking another slot never stores the text boxes into the previous slot or loads the new one. Clicking the button does nothing. I will subscribe SelectedIndexChanged on both combo boxes to handlers that pass SelectedIndex to UpdateScheduleHour and UpdateScheduleDelay. Those routines probably use the PreselectSchedulehour and PreselectScheduleDelay markers to save the old slot and load the new one; that still needs a look. I will wire the button's Click to put GetTimeValue of TbUpdateHour into PointDataWrite at Write_Set_Time and raise Need2SetTime. The background worker then sends register 934 and clears the flag, rather than the form writing to the port itself.

Once the handlers are live, setting SelectedIndex to 0 in the refresh after a read fires them. So the markers must be reset before the combo boxes are set, or the text on screen gets stored into the wrong slot. The calculate-channel reset has the same ordering problem: set the function first, then the channel. Tests should cover switching slots and back with the values kept, the values reaching holding registers 917, 918, 923 and 932 on write, and "10:30" giving 630 in register 934 with LbTime1 showing "10 : 30".